When the platform's language has no table of its own in the language config (Vietnamese, for example), the game only logs that the config can't be found and starts with no language table. It should fall back to the first table, so text lookups and fonts still work.

GameConfig searches for the template that matches platformData.language. If none matches, _curConfig stays null, and it only logs "找不到配置文件" plus the language. It then goes on to build _languageDic. That step probably reads from _curConfig, so a language like VN leaves the game with no strings or fonts, or breaks outright. The simplest fix stays inside that same null branch: after the log, assign languageConfig.tpls[0]. Nothing the code has now points to a default language, so the first template is the natural fallback. I keep the log so the missing table still shows up.

One edge case is an empty tpls list. The fallback would then throw, and that case still needs a look. The test should start with ixdevikKoreaTest and language VN. It should check that GameConfig.instance is the started config, that GetLanguageById(ExitGameHint) returns the Chinese "退出游戏?" from the first table, and that GetFonts() gives "cn".